Quest reward rows have no test. When a quest reward item is bound to a reward row, the row should show the item's icon, its name, and the count written as "x3". Without a test, a regression in how quest rewards render can slip through silently.

BaseRewardItemTemplate is probably built by reflection-style binding. It looks up child objects named "Label", "NameLabel" and "Icon" in Init, and SetData then takes a BaseCommonItemData whose ItemType picks the branch. For the Item branch, Data holds a QuestStruct.QuestRewardItem. The row should resolve RewardItem through the item table to get the sprite and name, and format rewardItemCount into the label. I can't vouch for that path without exercising it, so I want a focused test next to the other widget tests. The test builds the hierarchy by hand, just like the earlier tests in this class.

The test needs GameData.Use() so that item id 9 resolves. I believe that seeded id 9 has the sprite "gem" and the name "Gem", but I still need to check the fixture. The test should pin three things: the sprite name on the Icon child, the NameLabel text, and the "x" prefix in the Label text for the count. Checking the labels through transform.Find proves that the named children, and not some other label, receive the values. No production code needs to change unless this test exposes a bug.